Sale uploads go wrong in two ways. When the serial sheet number cannot be generated, the upload carries on with a blank number instead of failing with "流水单号生成失败，请重新上传!". When customer rows are exported, the wrong statement runs, so the `pos_t_sale_cust` rows for that sheet are left in place. Both should behave as intended, so that bad or duplicated sales data does not pile up.

In the branch that checks `sheetNo` with `string.IsNullOrWhiteSpace`, the code builds a new Exception and never throws it. Processing goes on with an empty sheet number, and the message asking the user to upload again never appears. The fix is to throw it, so the surrounding handler reports the failure. I should check what that handler does with the exception, so that the rollback and logging probably still happen as expected.

In the export block, `AnywhereDbHelper.ExecuteSql(strConKey, strSql)` runs before `strSql` is given the delete statement. It re-executes whatever `strSql` held before, probably the select used to fill `dts`, and the new delete string is built afterwards and never run. I'll move the execute call after the delete is formatted, so the `pos_t_sale_cust` rows for that `sheet_no` are removed after the txt file is written. A test should check two things: a failed sheet-number generation surfaces the error, and after export no `pos_t_sale_cust` rows remain for that sheet.